The generated NSX Policy Invoke-* cmdlets, such as Invoke-GetPnicStatusesForTN, declare their verb through the wrong PowerShell verb group. The Invoke verb belongs to the lifecycle group, so the declarations need correcting for the project to build. Cmdlet names must stay the same.

The cmdlet attribute on InvokeGetPnicStatusesForTN currently passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. That reference probably fails to compile, or at best points at the wrong approved-verb group. The fix is to reference VerbsLifecycle.Invoke. The resulting string is still "Invoke", so the exported name Invoke-GetPnicStatusesForTN does not change. SupportsShouldProcess, ConfirmImpact.High and the PnicBondStatusListResult output type stay untouched.

I could write the literal string "Invoke" instead. Using the constant from the proper class keeps the approved-verb intent explicit, and the sibling cmdlets use the same form. The same mistake appears across many generated Invoke-* classes: segment state, VPC subnet deletes, traceflow and route-map cmdlets. They all need the identical swap, and I should search the whole project for any remaining VerbsCommon.Invoke. A test should confirm the module builds and imports, and that Get-Command still resolves each Invoke-* name unchanged.